When a slide's image path contains an '=' (for example a file named "a=b.png"), the editor and the presentation view load only the part before that '=' and leave the slide blank. The whole path should be used, so that such images show correctly.

Each slide file stores "imgsrc=" followed by the path. Everywhere we read it back, in the editor's load, slide switch, image-box key-up, the play check, and the view's slide loading, we call Split('=') and take element 1. That gives only the text between the first and second '='. So "a=b.png" becomes "a", Image.FromFile throws, and the catch leaves the slide blank. The comment near the editor's load code already says "only the text after the first '='", so the intent is clear. Limiting the split to two parts keeps the rest of the path intact. An empty path after "imgsrc=" still gives an empty element 1, so new slides and the play check behave as before.

The test should save a real 2×2 bitmap named "a=b.png" in the project folder and type its path into Rtb_CurSldImg. It should then assert that the slide's background image has size 2×2, not that it is null.